In this form's code, two local variables have unclear names. One is the stream that holds the stored picture bytes before they are shown in pictureBox1. The other is the flag that records whether the chosen file has an accepted image extension. Both should be renamed so a reader can tell what they hold. Behaviour must not change.

When loading, the code wraps the picture bytes in a MemoryStream called rams and passes it to Image.FromStream. A comment explains that the stream is left open because the Image still refers to it. When saving, the code reads the extension from pictureBox1.ImageLocation and switches on its lowercase form. A bool called imgV is set to true for .ico, .jpg, .bmp and .png and false otherwise. If it is false, the code shows "请选择正确图片格式" and returns. Neither name says what the variable means, so I will call them stream and isImage.

This is a rename only. I am keeping the switch as it is, even though a set lookup could be tidier, so the control flow stays identical. The stream is still not disposed, because the comment explains why it stays open. Both variables are local, so nothing outside these blocks should need to change. A quick check is enough: a .png still saves, and a file such as .gif still shows the message.